In the routine that merges several tracks into one node and segment list, the counter that numbers each track is called `transport_idx`. That name suggests a transport or index concept that is not what the value means, which misleads anyone reading or extending the crossing logic. Rename it so it plainly reads as a track number, with no change in behaviour.

The loop goes over each input track (`traccia`). It adds a `Point3D` for every point, and a `Segment` joining consecutive points, shifted by `current_point_count`. Each point and segment is tagged with a counter that starts at 1 and goes up once per track. The counter is named `transport_idx`, but it is really a one-based track number, the value that tells which track a node or segment came from. Because it is called an "idx", a reader could take it for a zero-based position or for something about transport modes. It is only a cosmetic fix, so renaming it to `track_nr` fits the job better than adding a comment or changing what value is stored.

The rename touches only the local declaration and the places in this block that use it: the two `Point3D` constructions, the `Segment` construction and the increment. The start value of 1, the per-track increment and the values passed to the constructors all stay the same. It is a local variable, so no other code depends on the name. Existing tests on the numbering of nodes and segments should pass unchanged. At most, a test could check that the first track's nodes carry 1 and the next track's carry 2.